The Sfera server test that sends an order realisation request to an unreachable Subiekt GT database only checks that the answer is a failure with some message. It builds the service without the licence state the WPF window sets up when it opens, so it does not match how the program really runs. The test could also pass for the wrong reason, for example a catch-all answer to a request the service could not read. It should mirror the window's setup and confirm that the failure is the service's own realisation error, with no documents returned.

Today `UtworzSerwis` builds a `KonfiguracjaBazySubiektGT` pointing at 127.0.0.1,1 with a two-second timeout, wraps it around a Sfera that was never started, and returns the `SferaSerwerService`. The test then reads the JSON `OdpowiedzSocketa` and checks four things: `CzySukces` is false, `Rodzaj` is `RealizujZamowienie`, `Wiadomosc` is not empty, and the client's exception message is "Problem przy realizacji zamówienia : " followed by that message. Any failing answer of the right kind passes these checks. They cannot tell the realisation stopping at the database apart from some earlier generic error path. The service is also created without the licence state the window prepares when it opens, so the test is not running the real startup sequence.

I want `UtworzSerwis` to do what the window does before its Włącz button builds the service. It should call `AdminPrefs.Instance.UtworzLicencje` for "PP Sfera GT Server" and then `OdswiezDostepneFunkcjonalnosci`, with no key set, which is the window's usual state. That needs a `using DorvaTor.Model.COMON`. I leave the key untouched, unlike the AutoTask test in another test file, which clears and restores its key. `AdminPrefs.Instance` is a shared singleton, though, so I should still check that creating licences here does not leak into other tests' expectations.

To pin down where the failure happens, I will also assert that `ZwracanyObiekt` is the string "null". That is the service's own error answer with nothing saved, not the catch-all for an unreadable request, which probably carries something else. I will add a short comment in the test saying so, and extend the class summary to state that the realisation stops at the database, before Sfera.